The method in WorkerDataMgr that picks which worker type to display, GetWorkerShowType, uses the opaque local names ditem1, ditem2 and ditem3. Anyone reading or tuning the selection logic has to trace which number belongs to which category. Make the names self-explanatory without changing the result.

GetWorkerShowType builds one score per category. Each score starts from its WorkerShowType enum value and gets a bonus when the matching count is above zero: 15 for development, 10 for military, 5 for resource. A nested ternary then returns 1, 2 or 3 depending on which score is largest. The logic is fine, but the locals are called ditem1, ditem2 and ditem3, so the ternary reads as arithmetic on anonymous values. I'll rename them developmentScore, militaryScore and resourceScore so each comparison says what it compares. I'm deliberately not restructuring the ternary or swapping the literal 1/2/3 for enum members. Either might be nicer, but it changes more than the naming problem needs and makes it harder to check that behavior is unchanged.

Tie handling has to stay exactly as it is. Strict greater-than means that when scores are equal the method falls through to 3, or to the military branch. A rename keeps that automatically. The names are local to the method, so nothing else needs touching. Any existing test on which type comes back for given counts should still pass as-is.